The filter field constructors take option arguments under names that differ from screen to screen: condition/name, labelName, hasOperator/isEnabled, defaultIsActive/hasAdvancedFilter, and shouldIncludeExpression/showFilterInModuleBar. That makes view models hard to read and easy to get wrong. The filter fields across the view models, including the VAT list, should use one consistent set of argument names so every screen declares its filters the same way.

The VAT view model builds its FilterableFields list of FilterableField<Vat> entries. Each entry currently passes the predicate as a named condition: argument and the label as name:. Each also passes isAdvanced: true for the Code, ExternalCode, Description and Percentage fields. The constructor parameters are being unified across FilterableField and FilterableViewField. The display label becomes fieldDisplayName, "advanced" becomes isAdvanced, "active" becomes isActive, and the run check becomes shouldRun. Because of that, the condition: and name: labels here will no longer bind. The lambda is the first argument everywhere else, often passed positionally. So I pass it positionally here and name only fieldDisplayName. That avoids depending on whatever the predicate parameter ends up being called, and the isAdvanced: true arguments keep their name and values.

The edit is a rename only. The predicates, the resource keys and the isAdvanced flags stay exactly as they are. Other view models have the same work: the quality, quotes and reservation-row screens switch from their old names to isActive and isAdvanced. Further callers probably need a look wherever the old names still appear, and the build will flag them. A test, or at least a successful compile, should confirm that each VAT field keeps its label and advanced flag. It should also confirm that filtering on MixedFilterString still matches on code, external code, description and percentage.